When a book is laid out in portrait, its minigames still come up as if the screen were landscape. The intro's Go button, the read-aloud toggle, the Help button and the quiz answers can land off the visible screen, so a reader on a portrait tablet cannot play or close the game properly. Games should open in a portrait book with every button and label inside the screen, and closing a game should return to exactly the page the reader left. This needs a test on a 1536x2048 screen to keep it fixed.

Today the games' coordinator hangs under the reader's own "UI Root", and the game parts sit at fixed local positions in a 2048x1536 virtual space. The Go button is at (0,-520), the toggles are at (-944,-688) and Help is at (-944,688). On a portrait screen those corner offsets probably fall outside the narrower width. The builder is moving the games under a separate "Game Root" UIRoot that the coordinator turns to the book's orientation. Each part gets pinned with a TCAnchor to a side or corner, offset in virtual pixels, instead of using absolute positions. Anchoring beats per-orientation coordinates because a part pinned to the bottom or a corner stays on screen whatever the aspect.

That moves every game object's path, so the test constant for the minigame content has to change from "Reader/UI Root/Games/..." to "Reader/Game Root/Games/...". The popup path stays under UI Root.

I'm adding a test that copies the games book with "landscape" set to false and runs it at 1536x2048. It opens the quiz from the page and taps Go. It then collects every UISprite and UILabel under the minigame content from the intro and game screens. It must find Quiz/Answers/Hotspot_0 among them, so the regex really matches the new paths. Every rectangle must have x,y ≥ 0 and right and bottom edges ≤ 1536 and 2048. Tapping Close at 1456,1968 has to give back a screen equal to the page before. The run log must carry no "[Exception]".